The plan window decides whether to say "定" (pick codes) or "杀" (kill codes) by comparing the plan's pick/kill setting with a "Custom" value from an unrelated type. That does not match the plan's pick/kill type, so the window either fails to build or shows the wrong word. The wrong word turns up in the summary line, the shared text, the prediction info text and the count label ("定码个数" or "杀码个数"). A pick-code plan should read "定…码" and "定码个数", and a kill-code plan should read "杀…码" and "杀码个数". Users rely on this text to know what a forecast means.

In this form, every place that labels a plan checks CurrentPlan.DSType against IntelligentPlanning.CP.app.DSType.Custom. That happens in the two share-text builders, the infoText builder and both spots that set label2.Text: one in RequestPlan and one after LoadPlanConfig. The plan contract now declares DSType as DMSMType, an enum with DM (定码) and SM (杀码). "Custom" is not part of that type, so the comparison asks the wrong question. Whether a plan is custom is a separate matter, and IDataPlan exposes it as IsCustomPlan.

The fix is to compare against DMSMType.DM in all five places. I could key off IsCustomPlan, since the old comparison hints at that reading. But being custom tells us nothing about whether a plan picks or kills codes, and the wording has to follow the pick/kill choice. DMSMType has only DM and SM, so the existing ternaries stay complete: DM gives "定" and "定码个数", and anything else gives "杀" and "杀码个数". The rest of each string, such as the DMSMCount, the "码" suffix and the cycle, is untouched.

Both label2 assignments must move together. If they differ, the label could change after LoadPlanConfig reloads a plan. The three text builders go into shared output and the info text, so they must agree with the label as well. Other forms or plan classes that still refer to the old DSType.Custom value probably need a look for the same mismatch. Other files in this set already touch nearby code, such as dropping the IntelligentPlanning.Core import and adding a CSApp alias, so the project is being moved onto the IntelligentPlanning.CP.app types generally.

A test should use one plan whose DSType is DM and one whose DSType is SM. For each, it should check label2.Text after RequestPlan and after the config reload path. It should also check that the summary, share and info strings contain "定" and "杀" respectively, followed by the DMSMCount and "码". Custom and non-custom plans of the same type should produce the same wording.